When a user steps through an error about unconnected connections (NichtVerbundeneAnschluesse), nothing happens in the drawing. The view should zoom to the next affected entity on each step, cycling through them, so the user can actually find and fix each one.

The zoom method picks the owner entity of the unconnected connections at _indexOfZoomedEntity by skipping that many and taking the first. It then advances the index, and when the index reaches the count of owner entities it wraps around. But it never tells the CAD document to do anything with the chosen entity. The selection is computed and thrown away, so the view never moves. The fix is to call Zoom on ParentEntity.CadDocument with a CadHandle built from the entity's Handle, right after the selection and before the index advances. That needs the ZalroZo.CadApi namespace imported for CadHandle.

I keep the existing index and wrap-around logic as it is. Only the missing zoom call is the defect. One edge case is duplicate owner entities: several connections can share an owner, and the Select without Distinct counts each one. So the same entity may be zoomed to more than once in a cycle. That is existing behaviour and worth a look separately. A test should check that successive calls zoom to successive entity handles and wrap back to the first after the last.